The guild mercenary donation window has no way to show players an explanation of how donating mercenary souls works. Add a description button there that opens a tip showing the relevant description entry, so players understand the feature without needing outside help.

Today HKModelDescModelManager only exposes GetContent_i18nById. It lazily calls LoadAllData when datas is empty, looks up the entry by the enum cast to int, and hands back just content_i18n, or string.Empty when nothing matches. The donation window's descTip is an HKDescTipWindow whose SetData takes the full TableModelDescModel, probably because it needs more fields than the text alone. So callers need the row itself, and the manager offers no way to get it.

I'll move the lazy load and the lookup into a public GetModelById that returns the row, or null when the id is missing. GetContent_i18nById then calls it and keeps its current behaviour, including string.Empty for a missing id, so the load logic isn't duplicated. Because of that null, I still need to check that SetData copes with it for an id like GuildMercenHunDonate that may have no data. A test should confirm that the two getters agree for an existing id and that a missing id gives null and empty string respectively.